The designer controller still talks to the old model, unit and progress-window API, so it no longer fits the reworked design model and the new main window. That window and its unit panel need to share one design with the controller rather than each creating its own. On Linux under Mono, "Help", "Donate" and "View as Text" fail, because the system cannot open a document or address by itself. The controller should work against the current model, use the design it is given, and open documents and links on both Windows and Linux.

Right now the controller builds its own AiModel in a field initializer, and there is only a parameterless constructor. The startup sequence subscribes to ProcessingFile, ProcessingArchive and StartingLoad with +=, then calls Initialize, GetUnitsLength, LoadTdfs and Load. It drives the splash through AdjustBar, SetText, StepBar and AdvanceBarOne. The unit loops and the progress handler work with AiUnit and GetValueAsString, and the file loaders call LoadFile. Help, the donate page and the temporary text view all go straight to Process.Start with a path or URL.

The model side has been reshaped into AiDesign. Its units are UnitEntry and UnitRecord, read through GetValue. Its events are reached through Add and Remove methods, and it has LoadFromFile, ReloadArchives, CountUnitFiles, FinishLoading, LoadAll and PromptGameDirectory. The progress window now offers SetStatus, IncrementProgress and SetMaximum. The new MainForm constructs the controller with the design it already hands to its UnitPanel. So I need a constructor that takes an AiDesign and chains to the default one, so the settings still load. Otherwise the panel would listen to one design while the controller loads another, and no cards would ever appear. Most of the rest is a mechanical rename. I keep the arithmetic unchanged: the bar maximum stays at one step per unit plus one for the final step, which is now raised by DataLoaded. The weight and limit output with its truncation also stays as is. "New AI Design" maps to EditAiName, so after naming it should call ResetUnits to start the design fresh, and the name now comes from GetAiName.

For opening documents I could patch each Process.Start call, but three places share the same need. A single static helper keeps the platform choice in one spot. It checks Environment.OSVersion.Platform against PlatformID.Unix and, there, starts xdg-open with the target in quotes and backslashes turned into forward slashes. Any saved path may carry Windows separators. Quoting matters because design paths can contain spaces. The replacement does nothing to the donate address, since it has no backslashes. The existing try/catch around the text view still swallows failures. Help and donate have no guard, so on a desktop without xdg-open they would throw to the caller, as they do today on Windows when nothing is registered. One caveat: Mono on macOS probably also reports Unix, and xdg-open is unlikely to exist there. I accept that for now.

The splash is shown as a dialog queued on the main form's thread. I set its Owner to the main form before ShowDialog, so it probably stays above the window. That matters more on Mono, where the owner argument alone may not keep the splash in front.

The event removal at the end of RunStartup now goes through Remove methods with freshly built delegates. That only detaches if those methods remove by delegate equality, the way -= does. This is worth a look in AiDesign, or a disposed splash will keep being driven on later loads. The remaining callers of the old names also need a look: MergeAiForm, the property dialogs and the archive dialog. MergeAiDialog is already on BasePanel and UnitEntry.

A test should check that the controller built with a design returns that same instance from Model. It should check that the progress maximum equals CountUnitFiles plus one. After RunStartup, a further LoadAll should no longer touch the splash. For OpenDocument, it should confirm that on Unix the process is xdg-open with a quoted, slash-converted argument, and that elsewhere the target is passed straight through.